When a copied work appointment is pasted onto a different therapist or room, the paste check that looks at the target therapist and room gets its result overwritten. A second check then runs with the therapist and room of the original copy. As a result, a conflict at the target slot can go unnoticed and the paste goes ahead. A conflict on the source resources can also block a paste that is actually valid. The pasted appointment should be validated against the resources it is actually being placed on.

In the paste path, a work appointment moved to a different therapist or room runs `AppointmentCheckPoint.TK.CheckThis` with the target `therapistOid` and `roomOid` and stores the result in `checkRes`. After the appointment-type branching, an unconditional second `CheckThis` always runs with `AppointmentCopy.TherapistOid` and `AppointmentCopy.RoomOid`, and it assigns `checkRes` again. The existing comment even says it replaces the earlier result. Whatever the target check found is discarded, and the later InValid-severity gate sees only the result for the source resources.

The alternatives the code suggests are to delete the trailing check or to move it into every branch. Both would touch the block, note and same-resource paths, which rely on that trailing check today. The smaller fix is a local flag, `checkedAtTarget`. It is set only in the moved-work branch right after its own check, and the trailing call is guarded with it. Every other path keeps exactly the same single check. I also rewrite the comment so it describes the new behaviour. I considered comparing `checkRes` to OK as the guard, but an OK result from the target check is still a result that must not be replaced, so an explicit flag is clearer.

The flag starts false for each paste, so block and note pastes are unaffected. The branch that reuses the copied resource ids never sets it and still relies on the trailing check. A test should paste a work appointment onto another therapist whose target slot conflicts and expect it to be blocked. It should also check that a conflict existing only on the source therapist no longer blocks that paste. A same-resource paste should still be validated as before.